The posting scheduler can ask the core banking API for the status of an earlier internal transfer, but it has no way to check a NEFT or RTGS transfer. Those payments stay unresolved after they are sent, and nobody learns whether they went through, failed or are still pending, or what UTR the bank gave them. I want the scheduler to look up an outbound NEFT/RTGS transfer by its transaction reference. It should report Successful, Failed or Pending along with the UTR, and it should report errors the same way the internal transfer check does, so reconciliation can close these payments out.

The existing status check in this partial PaymentsServices class handles internal transfers only. It asks the core API about an earlier transfer, maps the answer to "Successful" or "Failed", and falls back to "Status Error" when an exception escapes outside the parsing steps. In that case it puts the exception message in apiblob, clears apirequestblob and copies refNo back. NEFT and RTGS transfers go through a different core endpoint and get a different reply, so the scheduler has nothing to call for them.

I am adding a sibling method, neftRtgsTransferStatusCheck, that keeps the same contract: it takes a FundTransferRequest and returns a FundTranResponse. I am not folding NEFT into the internal-transfer method behind a flag. The request body (a Header block plus a TxnDet block with branch, host, source, network code and TxnRefNo) and the reply parsing share almost nothing with the internal case. Putting both in one method would mean branching all the way through it. Everything configurable comes from app settings. That covers the neft* header values, apiNeftFromBranch, and the URL in neftStatusCheckUrl. I send the request through callLMSConnectApi with a fresh x-session-id header, decrypt the reply, and keep both the request (via extractRequest) and the decrypted reply as blobs for audit. I also import CommanCls statically, probably so its helpers can be called without the class prefix. I still need to check which members that exposes and whether any of them clash with names in this class.

The reply carries a NeftHistoryDetailList. I pick the entry whose TxnRefno matches our TransRef, and if none matches I take the first entry. A null list is treated as empty. If there is no entry at all, I fall back to TxnDet.TransactionStatus. A status of SUCCESS or SUCCESSFUL (compared in upper case) becomes "Successful". Anything containing FAIL or REJECT becomes "Failed", and everything else becomes "Pending". The internal check has no pending state, but NEFT settles in batches, so the scheduler has to be able to wait. A null status also maps to Pending. I keep the raw status in transactionStatus and take UtrRefNo from the chosen entry, or null when there is none.

If the success shape does not parse, the reply is probably an error envelope. In that case I parse it as IFTBadReq, unescape its message string, which holds nested JSON, parse that as NEFTStatError, and let ExtractMessageFromNEFTStatusError produce the text. If that also fails, both fields become "Failed". Only exceptions outside these inner steps, such as a network failure or a decrypt error, produce "Status Error". Those also go to WriteToErrorLog alongside the start and end log lines. When isDevMode is "true" the method returns "Successful" with status "S" straight away and never touches the network.

Other code has to move with this. The neft* keys, apiNeftFromBranch and neftStatusCheckUrl must exist in the scheduler's config. NeftResp, its history-entry type, NEFTStatError and ExtractMessageFromNEFTStatusError must be available. FundTranResponse needs TranRefNo and UtrRefNo. The scheduler loop that picks pending NEFT/RTGS postings has to call the new method and handle a "Pending" result by leaving the posting for a later run. I need to verify each of these.

Tests should cover the following cases:
- An entry that matches TransRef is chosen over an earlier entry that does not match.
- With no match, the first entry is used.
- An empty history falls back to TransactionStatus.
- "success", "REJECTED" and an unknown status map to Successful, Failed and Pending.
- UtrRefNo is copied from the chosen entry.
- An escaped error envelope yields "Failed" with the extracted message.
- Garbage input yields "Failed"/"Failed".
- A transport exception yields "Status Error" with the message in apiblob.
- Dev mode returns "Successful" without calling the API.